The benefit registration edit form has a toolbar, but its buttons do nothing. Exit does not close the form, Save does not store the benefit, and Cancel does not undo pending edits, so users cannot add or change benefits from this screen. The toolbar should work the same way as on the benefit plan edit screen. Save should check the user's privilege and the required fields, store the benefit, record an audit entry, tell the caller something was saved, and close. Cancel should return the toolbar to its load state, and Exit should close the form.

Right now the form has Form_Load and cmdPlist_Click, which picks the supplier, but nothing responds to CRTBAR1's clicks. Everything the toolbar should do is missing, so fixing one piece is not enough. I am adding a CRTBAR1_Clicado handler that switches on button.Key for "SAI", "SALVA" and "CANCELA". I'm shaping it like the one going into f77BenefPlanoEdita so both edit screens behave alike. The sub has no Handles clause, so I still need to check how the event gets hooked up on this form, probably the same way as on the plan form.

For "SALVA", CR_f76ChecaUsrPriv checks the privilege first: include when P_ModoOperacao is 1, alter otherwise. Then the required fields are validated in screen order, and focus goes to the offending control. A blank code shows message 475 and a blank denomination shows 14. A missing supplier has no message code I can point to, so it uses a plain MsgBox6 and puts focus on cmdPlist. A blank txNroPontos becomes 0, and a non-numeric one shows message 670. I then copy the fields into oBenef. PontosPorFaixa comes from which OptPontos option is checked, matching how load checks OptPontos by that value. I should also confirm that Habilitado taken from chkDesabilitado agrees with how Form_Load fills that box.

Salva is called with P_ModoOperacao. Return codes 15 and 45 get their own messages, and any nonzero Retorno stops the save. On success I write an audit entry saying Inclui or Edita with the code, set P_CodRetorno so the caller refreshes, and reset the bar with CR_SetBarra("0002") before Unload6. Resetting first means closing does not ask to save again, and "CANCELA" uses the same reset. The hourglass is cleared at Sai. Trata_Erro shows the error and resumes there, which also covers CShort overflowing on a very large numeric points value.

There are edge cases to keep in mind. Validation runs only after the privilege check, so an unprivileged user gets no field complaints. The exit and successful-save paths leave without resetting the pointer, because the form unloads either way. A test should cover each of these:
- Each blank required field stops the save and focuses the right control.
- Blank points saves as 0, and non-numeric points is rejected.
- Insert versus edit mode picks the right privilege and audit text.
- P_CodRetorno is set only after a clean save.
- Cancel restores the toolbar without saving.